Building a disk drive info object from a device path such as \\.\PHYSICALDRIVE1 does not work: the object comes back unfilled, with no Index and not marked as a drive, even though the same drive is listed by the drive enumeration with exactly that DeviceID. Callers that only hold the device path cannot look a drive up. This should work the same way as a lookup by PNP device ID. Separately, the WMI searchers and result collections in the drive-letter lookup and the constructor are not reliably released, which leaks handles in a long-running poller.

When the constructor is handed a string that starts with two backslashes, it builds a WQL query of the form SELECT * FROM Win32_DiskDrive where DeviceID='...' and pastes the path in with only single quotes escaped. WQL string literals treat the backslash as an escape character, so a value like \\.\PHYSICALDRIVE1 is not read as those characters. The query matches nothing, the foreach body never runs, ManagmentObjectToObject is never called and _isDrive stays false. That fits the symptom: the object is empty rather than throwing.

The fix is to double every backslash before the value goes into the literal. Order matters. Backslashes have to be doubled first and the single quotes escaped after; doing it the other way round would double the backslash that was just added in front of a quote and break the escape. I want a short comment at that spot, because the doubled string literals in C# make it easy to misread how many backslashes actually reach WMI. The other lookup path, by PNP device ID, keeps its current query text.

While I am in these methods I also want the WMI objects released properly. Today the constructor calls searcher.Dispose() by hand after the loop, so any exception while reading a result or copying its properties skips the dispose. SetDrivesLetters never disposes its searcher at all, nor the ManagementObjectCollection that Get returns. I will wrap the searchers in using blocks in both constructor branches. In SetDrivesLetters I will also put the returned collection in a using block and loop over that variable. The enumeration in the other file's GetDriveList is getting the same shape, and that code runs again on every poll, so small leaks add up there.

That poller file has unrelated fixes of its own that I am keeping consistent. The lock object moves to a field, so the timer handler and the event thread actually share it when _drives is touched. StopMonitoring also skips watchers that were never created. None of that depends on this file, but all of it comes down to the same polling path holding up over time.

For a test I want to pin down the round trip. Take the DeviceID of a drive returned by GetDriveList, for example \\.\PHYSICALDRIVE1. Construct a new clsDiskDriveInfo from that string alone and assert that its Index comes back as the enumerated drive's index, "1" in the existing fixture. That fails today because the query matches nothing, and it passes only if the escaped path really reaches WMI intact. The disposal changes do not alter any results, so the existing enumeration assertions should keep passing unchanged.